Setting a solution for a subset of variables by index list, with a nonzero offset into the values array, goes wrong. The value copy uses the wrong length, so it either fails or passes mismatched values to the model. The values array should be sliced consistently with the index list.

In this branch, indexes is built with length n, taking n entries from the index cursor idxc. The value slice, however, is sized and copied using nnz rather than n when offset is greater than 0. So valuesh ends up with a different length from indexes whenever nnz differs from n. It may also read past the end of val. Model.SetSolution_xx then receives arrays of unequal length. The count driving this call is n, the same bound used for indexes, so the value copy should use n too.

I make the value loop mirror the index loop: size by Math.Max(n-t,0) and iterate a long j_ up to n. Because j_ is long, the index into val is written with an explicit (int) cast on offset+j_. When offset is 0, val is still passed through unchanged, and that path is probably fine only if val's length matches n. I'm leaving that as it is. A test should use an offset greater than 0 and an n that differs from nnz, then check that the right values land on the right variables.